The DXF drawing code names its primitive kinds inconsistently across the connection drawings: LINE_LOOP, DXFE_LINES, eLines, Line, Polyline, CLOSED_LINE_STRIP and others. Callers should use one consistent, readable set of element kind names so the drawing code is easier to read and maintain.

In this connector file, the division frame is drawn with m_dxf.Begin(EElement.LINE_LOOP), and the horizontal and vertical dividers each use EElement.LINES. Across the other drawing classes, the same primitives appear under many spellings. Lines show up as DXFE_LINES, eLines, Line and LINES. Closed outlines show up as LINE_LOOP, DXFE_POLYLINE_CLOSED and CLOSED_LINE_STRIP. So the enum is carrying several names for one idea. I'm consolidating on a single PascalCase set: Lines, LineStrip, LineLoop, Circles and Dim. Here that means the frame becomes LineLoop and both dividers become Lines.

This is a pure rename at each Begin call. The vertices, colour and End calls are untouched, so the geometry should come out identical. That includes the quirk the comments describe, where the dividers meet the frame only while the left and right widths, or the top and bottom heights, are equal. Since the old names go away, every caller in the project has to move in step, or the build breaks. A test should compare the emitted DXF before and after for the division lines and confirm it is unchanged.